The native allocator records in the std namespace carry opaque numbered names such as NativeRecord4 and NativeRecord8. That makes the extern declarations, like AllocatePieces and DestroyFaceRange, hard to read and easy to mix up. Each record should have a name that says which element type it allocates for.

Right now AllocatePieces takes a std.NativeRecord8* and DestroyFaceRange takes a std.NativeRecord4* as its _Al argument. Nothing in those signatures says that one allocator belongs to the building-piece vector and the other to the face range. Callers cast the owning vector to these pointers, for example (std.NativeRecord8*)vector, so a wrong record number would compile without complaint. The records are empty structs whose only member is a no-op CopyFrom, so their layout is not an issue. The only problem is that the names carry no meaning.

I'm renaming each record after what it serves: PieceAllocator, FaceAllocator, VEPairAllocator, SkinnedObjPointerAllocator and LoadDataPointerAllocator. Every signature that uses them changes with it, including the two externs here, CopyFrom, GetAllocatorRef, AssignAllocator and the casts at the call sites. Leaving aliases for the old names would only keep the confusion around. The types stay empty native classes, so a build is the real check. A test could confirm that vector construction and face-range teardown still run unchanged.